The grass and tree preview objects leak Unity assets in the editor. Every grass refresh leaves the old preview mesh behind, and every material refresh leaves the previous preview material behind. Disposing a preview destroys the GameObject but not the mesh (and, for trees, the material) it owned. In edit mode nothing collects these, so repeated refreshes pile up orphaned meshes and materials. Refreshing should reuse the existing mesh, free any material the preview made for itself, and disposal should free what the preview owns. It must never destroy the grass data's shared material.

In GrassPreviewMesh the refresh paths read the MeshFilter's sharedMesh, create one if it is null, and Clear it. Then they throw it away, because NewMesh always builds a fresh Mesh and that result is assigned back. The old mesh is cleared but never destroyed. The existing comment even says it is "just dropped". Dispose calls DestroyImmediate on the GameObject only, which does not free the mesh asset. UpdateMaterials has the same issue. After the first call it builds a new Material from CTE/BillboardGrass each time and assigns it, leaving the previous one alive.

For the mesh, I could destroy the old mesh before building a new one. But the code already fetches and clears the existing mesh, so the simpler fix is to have NewMesh fill a mesh it is given instead of allocating one. Both refresh paths pass in the cleared mesh. The object then keeps one mesh for its whole life, and Dispose destroys that sharedMesh before the GameObject. I'm leaving the second path's assignment through .mesh as it is.

For the material, the first UpdateMaterials call leaves the renderer on grassData.mat, which other objects probably share. So before assigning a new material I destroy the current sharedMaterial only when it is not grassData.mat. Grass Dispose does not destroy the material, probably because the renderer may still hold the shared one. TreePreviewMesh has no shared material to guard. Its UpdateMaterials can destroy the old material outright, and its Dispose destroys both the mesh and the material, and its doc comments need updating to match.

Tests should pin down three things. First, a second RefreshGrass leaves the very same Mesh object on the MeshFilter. Second, the material from the first refresh compares equal to null while data.mat is still alive. Third, after Dispose the mesh is null too. On the tree side, the first material is destroyed by the second UpdateMaterials, and Dispose destroys the mesh and the second material.